When seat data arrives for a user, the in-play money can show with the previous occupant's state, for example the wrong "is it me" status. Also, once a player's bet state matches no known flag, the state label can stay hidden for later actions. Both should show correctly.

In the seat-data handler, SetPanMoney runs before _sData is assigned and before _isMe is decided from the new data. If SetPanMoney reads either field, which it probably does to format the local player's money differently, it uses the old seat occupant's values. I'll move the call to after _isMe is settled, so it sees current data. That is simpler than passing the flag in. Name setting and the debug logs stay where they are.

In the bet-state handler, the fallback for an unmatched flag deactivates _spriteState.gameObject. The matched branches probably only set the sprite and its enabled flag, not the object's active state. If so, the label never reappears after one unknown state. I'll hide it by disabling the _spriteState component instead, which the other branches can undo. I still need to check for other SetActive calls on that object.

A test should seat the local player and then another user, and check the money display each time. It should also send an unknown state followed by a known one, and confirm the label shows again.